Every battle scene the host builds repeats the same setup by hand: the CellGrid with its units root, human player 0, an AI player 1 with unit selection, and a rectangular board of cells one unit apart. The side mission's "Battle2" scene is a near copy of the main battle scene's code. Both scenes should get this board setup from one shared place, so later changes to it reach every scene at once.

The main battle scene's Build creates an inactive root, then a CellGrid under it with a "Units" transform as unitRoot, a HumanPlayer numbered 0, and an "AIPlayer" object carrying BattleGame.AIPlayer numbered 1 plus UnitSelection. It then fills a Width by Height BattleCell array through Content.Cell. The Battle2 scene repeats all of this with a literal 6 by 2 board. The only thing that differs is the size, so I am pulling this out of the main scene's Build into an internal static Board(root, width, height, out grid) that returns the cell array. The grid comes back through an out parameter because callers still need grid.transform and grid.unitRoot for extra cells and units. I considered giving the helper its own class, but keeping it on the battle scene class that already owns this code is the smaller move.

Board must not activate the root. Activation stays at the end of each Build, so every Awake still sees the whole scene. The main scene's extra row at y = -1 stays outside the helper, since only that scene uses it. Battle2 then calls the helper and probably no longer needs its TbsFramework usings. A test should check that both scenes still have the same cell positions, player numbers and unit parenting as before.